When a workspace has fewer drawings than the drawing cutoff, the per-drawing statistic groups (such as Drawing Summary) don't read cleanly to their end. A workspace with a single drawing also fails. Every group should show one row per available drawing, capped at the cutoff. The test should cover the few-drawings case too.

Several statistic readers (Miscellaneous, PairAnalysis, PositionalFrequency, Divisors, Successive) compare their row cursor against Workspace.DrawingCutoff and then index DrawCutoff, the array from Workspace.PickCutoff. If fewer drawings exist than the cutoff, that array is probably shorter, so the loop runs past its end. I'll bound each reader by DrawCutoff.Length instead, which also covers the normal case. The previous-drawing calculation dereferences FetchPick(pick.Index - 1), which is probably null for the first drawing, so I'll skip its balls then. PositionalFrequency does int.Parse on a lookup that can be null when master is empty; Convert.ToInt32 treats that null as 0.

In the test I'll turn the Fact into a Theory that runs with 1 and 12 drawings on Cash 5. The theory keeps the column-count check per group, and for "Drawing Summary" it now expects a row count equal to the smaller of the drawing count and DrawingCutoff. The single-drawing case pins down both the short array and the missing previous drawing.